The simulator's setting screens have no way to enter a decimal number of fixed width with a minimum and maximum. A user can type free text into an ordinary text box, including letters, out-of-range values or a different number of digits, and then has to correct it afterwards. What is wanted is a decimal entry field that shows its value zero-padded to the number of digits of the maximum, lets the user overwrite digits in place, and never holds a value outside the configured range.

The namespace already holds custom TextBox subclasses, and the PLC setting definitions carry a `_min` and a `_max` per item, so a numeric field should take a lower and an upper bound. I'll write a TextBox subclass with `MinValue`, `MaxValue` and a `ulongValue` property. Setting `MaxValue` also sets `MaxLength` to the digit count of the maximum. The value setter writes the text zero-padded to that length and puts the cursor at the start. Like the sibling input box, it clears the context menu, turns the IME off, and leaves tabs to the dialog, so paste and IME composition can't bring in arbitrary text.

Editing works as overtype. In `OnKeyPress`, a digit typed before the end of the text replaces the character under the cursor. The candidate string is parsed with `ulong.TryParse` and kept only if it falls between `_min_value` and `_max_value`. In that case the cursor moves forward one; otherwise the text stays as it was and the cursor doesn't move. Every key press is marked handled. Because of that, Backspace can't shrink the text, and `OnKeyDown` marks Backspace and Delete handled and turns them into a one-step cursor move to the left.

Edge cases to watch. If `MaxValue` is never set, `MaxLength` keeps the TextBox default, so `ulongValue` pads to that default. Callers should therefore set `MaxValue` first. A selection made with the mouse is ignored, because only `SelectionStart` is used. Tests should cover: padding to the digit count of the maximum; a digit that would push the value past the maximum or below the minimum is refused and the cursor stays put; letters are ignored; Backspace at position 0 does nothing.